The WorkButton script has small pieces of clutter that make it harder to read. There is an unused private integer field. Some conditions carry redundant parentheses, such as the fryervalue loop bound and the donut.name checks. A comment about the shake stove slots names a Draggable component, while the code elsewhere talks about DragWork, so the comment misleads anyone wiring up those objects. I want the script tidied and the comment corrected, with no change to gameplay behaviour.

Right now WorkButton declares a private int value1 next to ShakeValue and the static instance. I believe nothing in the class reads or writes it, but I'll search the file before deleting it so I don't break a reference. The fryer loop runs from 0 while i is less than fryervalue, with the bound wrapped in parentheses for no reason. The block that resets a donut compares donut.name against "D1" through "D4" with donut parenthesized each time. Neither set of parentheses changes evaluation, so taking them out leaves the loop bounds, the plate index chosen for each name, the plate_occupied resets and the repositioning exactly as they are.

The comment over the ShakeValue loop says the stove1 entries need ShakeMaking, Image, BoxCollider and Draggable. The drag component the project actually relies on appears to be DragWork, and the comments in CoffeeMaking about waiting and dragging are being reworded to DragWork as well. So I'll change the component name in this comment and leave the rest of the list alone. I considered going further, for example collapsing the four name checks into a lookup or a loop over the plates. That would change structure and carries real risk, such as a donut whose name is none of the four, which today simply falls through untouched. This pass stays purely cosmetic.

There is nothing new to test. The behaviour worth confirming is unchanged: with every slot up to fryervalue busy, nothing spawns and Donut_tray stays as it was, and a donut named D1 through D4 still goes back to plate 0 through 3 with that plate marked free. A quick play-through of frying and resetting donuts, plus a clean compile after removing value1, should be enough.